In the waveform drawing routine, the two polylines are named `loes` and `loes2`. Those names say nothing about what each line draws, and `loes2` only looks like a copy of the first. One line plots the sample data and the other plots the envelope, but a reader has to trace which array feeds each point collection to work that out. The names should make clear which line is the sample curve and which is the envelope curve. The drawing itself should stay exactly the same.

The method builds two polylines on the canvas. The first, `loes`, is stroked blue when `Window1.Stil` is 1 and silver otherwise. Its points come from `sample[t, ...]`, scaled by `ySkalBas` and offset by `yOffBas`. The second, `loes2`, is stroked red when `Stil` is 1 and white otherwise. Its points come from `envelope[t, ...]`, measured from `Hohe`. Both lines are added to the canvas after `Children.Clear()`, followed by `FrequenzText`. The names `loes`/`loes2` hide that split. Anyone changing the colors or scaling has to find the `Pc`/`Pc2` loops to learn which curve is which.

I'll rename them `sampleLinie` and `envelopeLinie`. These names keep the German "Linie" that fits the surrounding identifiers like `Breite`, `Hohe` and `FrequenzText`, and they name the data each line carries. I'm not going to pull the two nearly identical blocks into a helper, even though the repetition suggests it. The stroke choices, y-scaling and offsets differ between the two, so a helper would take several parameters and go beyond a naming cleanup. I'm also leaving `Pc`/`Pc2` and the existing sampling comment alone to keep the change narrow.

Both variables are locals. Every use sits in this method: the construction, the stroke and thickness settings, the point assignment and the `Children.Add` calls. Renaming them cannot affect other code. The order the children are added stays the same, so the envelope is still drawn over the samples and the text is still on top. Nothing behaves differently, so there is no new test. A build and a look at the plot are enough to confirm both lines still appear with the same colors.